Several names in the card code are misspelled or misleading: the rank texture table is spelled "TEXTUTE", and the method that parses a "rank-suit" number string is named convertJackpot even though it has nothing to do with jackpots. Callers find these confusing. They should carry accurate names, with behaviour left as it is.

The protected static array RANK_TEXTUTE_SYMBOLS holds the numeric texture names for each rank. getScore reads it and maps "1" to 15, and the card view reads it to build sprite names together with SUIT_TEXTURE_SYMBOLS. The typo makes it look unrelated to SUIT_TEXTURE_SYMBOLS, so I'm renaming it RANK_TEXTURE_SYMBOLS to match. convertJackpot splits its input on '-' and parses the two numbers into rank and suit, and the name should say that. I'm renaming it convertStringNumber. Its body stays the same, including logging the exception and keeping the old values on bad input.

This is a pure rename with no compatibility alias, so every reference has to move in the same change. That means the sprite-name line in the card view and the test calls to convertJackpot. The view's enableButon typo, RamdomMoreCar, and topMorechicken get fixed in the same sweep. I'll search the project for any remaining uses, scene bindings included. The existing tests already pin the behaviour: getScore still gives 3, 4, 13, 15 and 2 for the sample cards, "7-2" still gives "Td", and "x-1" still leaves the card at "Td".